When a text annotation's state is set, the saved PDF writes /State and /StateModel as strings rather than names. Viewers expecting names may not show the review or marked status. The values should be saved as PDF names, and a reloaded document should still return the state that was set.

Right now the State setter calls RawAnnotation.SetString for both State and StateModel. State gets value.ToString(), and StateModel gets "Marked" for Marked and Unmarked and "Review" for every other state. Those values are then serialized as string objects, but State and StateModel are name entries, so a reader that compares them against names probably ignores them. The fix is to call SetName instead, passing "/" plus the enum text, "/Marked" or "/Review". The Marked/Unmarked-versus-Review branching and the other branch of the setter stay as they are.

The leading slash is my assumption about what SetName expects, so I need to check how it handles a supplied "/". I also need to confirm that the State getter reads a name object back into the enum, since it may currently expect a string. The test should set Accepted on a note and save. It should then check for "/State /Accepted" and "/StateModel /Review" in the output, with an optional space, and reload the document to assert that State still returns Accepted.